The gameplay test classes for the hero, enemy and session sides each carry their own copy of the same setup: switch off the enemy spawner, destroy whatever it already spawned, and then let tests place their own enemies. Small helpers for placing prefabs, filling the transform gauge and reading fill amounts are duplicated too, and the copies have drifted, for instance only one of them seeds randomness. I want one shared version that all three use, so they behave alike and stay in step.

Right now EnemyTests, HeroTests and SessionTests each find the EnemyManager, keep its SpawnObjects, deactivate it, and destroy every "(Clone)" transform named after one of those prefabs before a short wait. The copies differ. EnemyTests calls Random.InitState(1) and the other two do not. HeroTests' Put needs an explicit y while EnemyTests defaults it to -2.8f. SessionTests skips a helper and calls Instantiate directly. Transfigure, Fill, Wait and Frames are repeated word for word in the hero and enemy classes. I'll move all of it into the Play helper class, which already holds Game, Find, Do and Active. Quiet(hero) does the setup and returns "Hero" + (hero + 1). The spawner and its prefabs go into static Spawnable and Spawner fields so callers can still pick prefabs from them. Put keeps the -2.8f default for y, and Wait formats with the invariant culture, so System.Globalization moves into this file and leaves the test files.

Seeding with 1 now applies to hero and session tests as well, which makes them more repeatable. It could change the random draws they get, though, so any test that leaned on unseeded behaviour needs a look. The three Run methods shrink to Play.Game followed by Play.Quiet, and SessionTests uses Play.Put with the default road height. There is no new behaviour to test directly. The existing hero, enemy and session suites should still pass once they run through the shared helpers.